Clicking the print-result button in ResultDisplay does nothing useful under Mono: ResultInput.exe is never found, so results cannot be printed on Linux or macOS. The button should start ResultInput.exe with the event folder and mode 2 on both .NET and Mono.

Right now btnPrintResultDetail_Click builds the program path by wrapping Path.Combine(AppDir, "ResultInput.exe") in literal double quotes and passes that quoted string as the file name to Process.Start. On Windows .NET the shell tolerates a quoted file name. Mono probably treats the quotes as part of the path, so it looks for a file whose name starts with a quote and fails. The file name argument is already a separate parameter from the arguments, so it never needs quoting to survive spaces in AppDir.

I'll pass the plain combined path as the file name and keep the argument string as it is: EventDir in quotes followed by " 2". That argument still needs quoting because it is parsed as a command line. I'll note why the program path stays unquoted so nobody adds the quotes back. Other Process.Start calls in the project may use the same quoting pattern and still need a look. A manual check should cover starting the program on Mono and on Windows, with spaces in both AppDir and EventDir.